When a team-copy fight ends, the game asks again to show the team battle entry panel. Today that request pulls a panel from the pool and updates it, even though the player's earlier entry panel is still open, only hidden by the fight. The wanted outcome is that the panel already open is refreshed and shown, not a second one stacked over it.

Right now, handling SHOW_TEAM_BATTLE_ENTRY_PANEL in GuildMediator always calls Pool.GetUI<TeamBattleEntryPanel> with ResConfig.GUI_TEAM_BATTLE_ENTRY_PANEL and then UpdateContent on whatever comes back. The first request from the guild view works. At the end of a team-copy fight the same note arrives again while the entry panel the player opened earlier still exists but is covered by the fight. I probably get a second instance that way, or at least the open one does not get refreshed. UPDATE_TEAM_BATTLE_ENTRY_PANEL right below already looks up the open panel with UIUtil.GetPanel<TeamBattleEntryPanel>() and only refreshes it.

So I try UIUtil.GetPanel first and fall back to the pool only when no panel is open. That keeps the first open from the guild view unchanged and avoids a separate end-of-fight path. I still need to check whether GetPanel finds a panel that the fight is hiding. A test should go from the town's guild button into a team copy and its spoils, close the battle, and check that one entry panel is back with its content refreshed.